A private helper that converts a target time into journey progress is named with a typo, "Requried" instead of "Required". The misspelling makes the name hard to search for and reads as careless. It should be spelled correctly with no change in behaviour, alongside similar typo fixes elsewhere in the project.

The private method ProgressRequriedToHitTime takes a Time. When that time is at or before arrivalTime, it returns journeyWithTiming.ProgressAtTime(time). Its one visible caller is the nextStorySectionProgress getter, which passes timeOfNextStoryChunk. The method is private, so the rename should stay within this class. I'll still search the project for the old spelling to catch any stray reflection use or doc reference before I call it done. Renaming the declaration and the call in the getter together keeps the build working, and the method body stays exactly as it is.

I'm not adding a forwarding alias under the old name. A private method has no outside callers to keep working, so an alias would only leave the typo in place. The same cleanup is fixing _lasestSaveIndex to _latestSaveIndex in the save-handling class. No new test is needed. Existing behaviour around nextStorySectionProgress should still pass unchanged, including the double.MaxValue case when the next section falls after arrival.